Pushing a frame into the filter pipeline costs more than it should. Each frame is first converted into the native buffer in top-down order. Then the whole buffer is mirrored in place, row by row, through a managed scratch array that is allocated again for every frame. For large frames at live-view rates this adds noticeable copying and garbage per frame. The buffers must still end up with their rows bottom-up, as the live view expects, and with the same BGRA pixels. What is wanted is the same result with far less per-frame work and allocation.

Today the frame method acquires a native rgb32 buffer sized to the frame and wraps its pointer with `ImageDescriptor.Adapt`. It converts the frame into that wrapper with `CreateCopy(..., false)` and disposes the wrapper. It then swaps rows pairwise up to `data.Height / 2`. Each swap goes through the per-frame `byte[] row` and takes three copies: `Marshal.Copy` out, `MemoryCopy` across, and `Marshal.Copy` back. So every pixel is written once by the conversion and then moved about twice more, and a managed array is created per frame.

Instead, I'll keep a BGRA descriptor as a field, `_bgra`, and convert each frame into it with `CreateCopy` passed by ref. That should let the descriptor be reused across frames rather than rebuilt, though I still need to check that it reallocates when the frame size changes. I'll then open its data read-only with the second argument set to true, which I take to mean a bottom-up view. One `ColorConversion.CopyByLines` call then writes each row straight into the native buffer using both strides. The copy writes `src.Height` rows of `src.Width * 4` bytes. That is correct because the native buffer was acquired with `frame.Width` and `frame.Height`, and a destination stride larger than the row is respected.

Other changes: `_bgra` has to be disposed next to the pipeline and device in the dispose path. It is null until the first frame, hence the null-conditional. A test should push a frame with distinct rows and check that the buffer holds them bottom-up with the same BGRA values as before. It should also cover odd heights, a padded destination stride, two frames of different sizes in a row, and disposal with and without any frame pushed.